When an online transfer reaches its component phase, it is recorded as CompletingActivateOffline. That name no longer fits the set of transfer states: the phase should read as PostTransferOnline in online communication mode. Offline runs should still record ComponentTransfer, so that transfer progress reports the same states everywhere.

Today, when transferPhase is ComponentTransfer, the code picks between two states. If GulliverConfiguration.Instance.IsCommunicationModeOnline is true, it sets CurrentTransferState to TransferState.CompletingActivateOffline; otherwise it sets TransferState.ComponentTransfer. The TransferState enum is dropping CompletingActivateOffline, along with SuccessfulWithErrors and TransferComplete. Once that happens, this branch no longer compiles and needs an existing member. The state meant for the online post-transfer step is PostTransferOnline. The offline arm stays ComponentTransfer, and the comment above the assignment needs to name the new state.

Other code that switches on or compares against the removed members needs the same rework. The finish path is moving to Finish, and the error finish to SystemDevicesFailure. Anything that listens for CompletingActivateOffline, such as UI text or a state-to-progress map, probably needs a look so PostTransferOnline is handled there. A test should set CommunicationMode to Online and then Offline, drive the ComponentTransfer phase, and check that the state becomes PostTransferOnline and ComponentTransfer respectively.